When more than one attribute table builder matches the same type, or when attribute tables for one type come from several sources, only the table registered last has any effect. Attributes defined in the earlier tables are silently lost, so metadata supplied by one component can be wiped out by another component that merely adds unrelated attributes for the same type. All tables registered for a type should contribute. A lookup should return the matching attributes from every table for that type, in the order the tables were added. Compiled attributes should remain the fallback when no table has any match.

Today `_customAttributes` maps each type to a single `AttributeTable`, and `AddAttributeTable` simply assigns `_customAttributes[t] = table`. `ResolveTables` runs every unresolved builder for a type and calls `AddAttributeTable` for each result, so when several builders match, each overwrites the previous one. The comment there even says only the table from the last builder run is kept. The lookup loop then calls `table.GetCustomAttributes` on that one surviving table. If it reports a hit, those attributes are returned; otherwise the search moves on and eventually falls back to `GetCompiledAttributes`.

The simplest fix suggested by the code is to change `_customAttributes` into a `Dictionary<Type, List<AttributeTable>>`. I'd rather not change that field's type, since other parts of the class probably read it and I don't want to update every use. Instead I keep `_customAttributes` holding the first table for a type. I add a separate `_additionalCustomAttributes` dictionary holding a list of later tables in insertion order. `AddAttributeTable` stores the table in the first map if the type has no entry yet; otherwise it appends to the list, creating the list on first use. I still need to check whether any other code touches `_customAttributes` directly, for example clearing or enumerating it. Such code would now also need to consider the additional map.

For lookup I add a helper, `TryGetTableAttributes`. It gathers the first table plus any additional ones and asks each for the member and attribute type. It concatenates whatever parts come back and reports success if any table answered. This keeps the existing semantics: a table answering with a hit still stops the walk and suppresses the compiled fallback. When no table matches, the function returns false and the caller continues as before. One subtlety: a table can report success with an empty array. That still counts as a hit, exactly as it did with the single table. Ordering follows insertion order, so the first table's attributes come first. I also update the comments on the field and in `ResolveTables` so they describe the merged behaviour.

A test should register two builders for the same type that supply different attributes on the same member. It should then assert that both attributes come back, in builder order. It should also check a member defined only in the second table, and a member defined only in the first. Both must now resolve; before, the first-table-only member would have fallen through. A type with no table hit should still yield compiled attributes.